Reading the icon colour attached property on a TabViewItem where no brush was set fails, because its default is not a Brush. Reading it on an unset tab item should return an empty result that callers can check, not fail.

Today IconColor registers its "Foreground" attached property with type Brush but gives it a default of Color.Black. That default is a System.Drawing.Color, not a Brush. The doc comment on GetForeground already says the cast to Brush only works once a Brush has been set. So on any TabViewItem without an explicit brush, the getter probably throws on the cast instead of returning a value. The wrong-typed default may also be rejected when the property is registered. The System.Drawing import exists only for this default.

I make the default null and drop the System.Drawing import. The cast then returns null for unset items, and I reword the comment to say so. I could use a black SolidColorBrush as the default instead, but one brush instance would be shared by every item. It would also override the theme colour, so null is cleaner. Code that uses the result of GetForeground still needs a check that it handles null. SeparatorSource has the same mismatch, with a string default on a Visibility property, and is fixed with a Visibility.Visible default. A test should show that GetForeground returns null on an item where nothing was set. It probably has to run on a UI thread.